In the product bulk change, setting GP% to 100 makes the selling price formula divide by zero, and a GP above 100 would give a negative price. A GP of 100 or more should leave each product's existing excl and incl selling prices untouched.

Today the GP% branch of the bulk update sets SellingPrice to CostPrice / (1 - (@bulkTo/100)). It then sets SellingPriceIncl from the new SellingPrice, which works because the assignments run in order. At 100 the divisor is zero, as the comment already says. Above 100 the divisor turns negative and the price goes below zero. I could reject the value in the form instead, but the setFormat string is the single place that defines the update. So I guard both assignments there with IF(@bulkTo < 100, …, old column). Guarding only SellingPrice is not enough, because the incl column would still be rebuilt, so it keeps its own value too. I also reword the comment.

The test continues from the earlier GP run, in which product a ends at 130. It then applies GP% 100 and asserts that a's SellingPrice is still 130.